When I cancel an edit in the settings, the fields go back to their old values, but the object still reports itself as changed. The app then treats the cancelled settings as modified, for example by prompting to save or flagging unsaved changes. After a cancel it should report no changes.

CancelEdit clears IsChanged first and then copies each snapshot value back: EngineerName, RootFolder, Filter1FileName, CableLengthUnit, WitnessFacilityLabelName, SourceFrequency and the rest. Every one of those property setters probably raises a change notification that marks the object dirty again. So the early reset is undone by the restore itself, and the object comes out of a cancel looking modified even though its values equal the snapshot. The fix is to clear IsChanged after all the assignments, with a short comment saying why the order matters.

Another option is to suppress notifications while restoring, or to write the backing fields directly. That would skip the PropertyChanged events the bound UI needs in order to refresh, so reordering is the smaller and safer change. One thing to check is whether any setter reacts to IsChanged in a way that relies on the old order. A test should change a few properties, call CancelEdit, and assert that the values match the snapshot and that IsChanged is false.